Appending one item to a list view model or removing one by index currently does nothing. The data doesn't change and no change notification fires, so the list never updates. That breaks things like taking a person off the blocked list after the server confirms. Both operations should work.

Right now Append and Remove have empty bodies, so callers such as the blocked-list entry get nothing. That entry calls model.Remove with the IndexOf of its item once the server reports success. Views probably learn about changes through TriggerDataChanged, which takes the old data, the new data and a ModificationType tag. So both methods have to change the data and then raise that event with the matching tag, which lets a view update one row instead of rebuilding everything.

For Append, the data may not exist yet. When it isn't an IList, I start a new ArrayList, add the item, and pass the old data and the new list as the before and after values, tagged Append with the extendDirection. For Remove I cast the data to IList, call RemoveAt, and tag it Remove with the index. It's worth checking how BatchAppend handles empty data so the two stay consistent. A test should check the item count, the index, and that each method raises exactly one event with the right tag.